Two recruitment features are missing. First, HR needs a way to text a new hire their onboarding details, meaning their staff number and company mailbox, through the SMS gateway. The text must be signed with their company's short name. Staff with no valid mobile, and companies with no short name, must be refused rather than sent a bad text. Second, users need a signed single-sign-on address for the resume-library web system so they are not asked to log in twice. Both should be callable as 发送入职短信 (given a staff number) and 生成简历库单点登录.

Today the recruitment module can reach one outside service: it opens exam accounts by posting JSON with a WebClient to ExamApiHost. That host is a public field, so tests can point it at a local fake. Nothing sends an SMS, and nothing builds a resume-library link.

I'll follow the same pattern. A public SmsApiHost lets the test aim the gateway call at a local Sms.SmsServer, whose queued Messages show what was posted. That fixture and the Exec helper still need a check in the test project. The function looks up the staff row by 员工编号 in 基础档案_员工, quoting the value with 文本值. It then finds the company by matching companyName against the staff's 劳动合同类型. All checks happen before any network call:
- the staff row must exist;
- 通讯电话 must be exactly 11 digits;
- the company must exist with a non-empty companyShortName.

Otherwise the gateway would be asked to send something unusable. The result is True only when the gateway answers with code 0.

The test should cover a good staff member alongside three failures: a 7-digit number, a company with an empty short name, and an unknown staff number. It must prove exactly one message went out, to the right mobile. That message must start with 【示例医药】张三您好 and contain the mailbox.

For single sign-on, the address carries staffId, a Unix-seconds timestamp from timeStamp(Now), and an MD5 of user, timestamp and keyEncrypt1. I'll use a user id with an apostrophe so the test shows encodeURI round-trips it through query parsing. The test recomputes the sign from the original id and the returned timestamp, and it checks that the timestamp lies within five seconds before now.